When a receiver is taken out of a hub slot, the RF monitor keeps listing it and keeps its graph running on a device that no longer exists. The monitor should drop removed receivers and keep a valid selection. Once no receivers are left, it should stop the graph.

The RF monitor subscribes only to evVDReady on each VELROVELNode and rebuilds its list in UpdateDevices. That method keeps the chosen receiver, or picks the first one when none was chosen. RemoveVirtualDevice disposes the slot's devices and clears them, but it tells nobody, so the list goes stale. The node needs a removal event, raised after the devices are cleared. The monitor can then handle it with the same handler as evVDReady, because all it has to do is re-list. It must also unsubscribe in Dispose. Re-listing alone does not cover the case where nothing is left: no index gets selected, so m_graph would stay alive on a disposed device. In that branch I dispose the graph and set it to null.

A test should remove one of two receivers and check two things: the list matches the remaining device's Devices, and the first of those is selected. It should then remove the last one and check that the list is empty, Graph is null, and the hub handled no messages.